When an administrator uses the service-factor adjustment under Rapporte (R-04), open report entries dated before the firm's lock date (Sperren bis) are silently skipped, even when they fall inside the chosen period. Administrators need to be able to correct those older entries. Ordinary users should still be held to the lock date. The R-04 test currently expects the old behaviour and must describe the new one.

In frmRapLstAnp, RapporteAuswahl builds the WHERE clause for the open entries in the selected ranges. It moves the start date up to gSIEMISperrenBis whenever the chosen start date lies before it, and it does this for every user. So R04_FactorChangedInRangesAfterLockDate seeds entries on 6/2 and 6/7 inside June and expects only one change, with the 6/2 entry kept at factor 1. The rule should apply only to users with a status above 2. I make the clamp conditional on gStatus > 2 rather than removing it, so non-admin users keep the lock-date protection. I also update the doc comment to match.

The test session runs as the administrator (it seeds rights for StatusId 1), so R-04 now expects "Leistungsfaktor bei 2 Leistungen angepasst!". The entry on 6/7 still goes to 1.5. The count of entries for Rapport 41 left at factor 1 drops from 2 to 1, because only the 7/7 entry outside the period stays. I rename the test to R04_FactorChangedInRanges and shorten its comment. The lock-date rule itself, including the case of a user with a higher status, should be pinned down in the new RapporteMoreTests. The R-04 test only points to it. The boundary is strict: an entry dated exactly on the lock date is still included, as before.